When login through the social app fails for lack of connection, the menu shows the no-connection window but leaves the guest play button hidden and the loading indication up, so the player is stuck. A late login result should also not act twice.

Right now the branch that opens the info window with AuthNoConnectionHeader and AuthNoConnectionMessage only shows that window. PlayButtonIfGuest stays hidden, _indication stays active and _lanmezaLogin stays true, so the menu looks busy with no way to retry. I will restore the guest button, hide the indication and clear the flag there, so the screen goes back to its idle guest state.

Clearing the flag also gives OnLanmezaLoginEnd a simple guard. If _lanmezaLogin is already false, a resume probably got there first and started play, or the attempt was abandoned, so the callback should return early rather than go on to Integration.CheckToken. I still need to check that the resume path clears _lanmezaLogin as I expect. A test should cover two things: a failed login leaves the guest button tappable with no indication, and a successful login reports exactly one OK result.